On Mono, on the code-list tab, a user can add a value by typing it into the new row, clicking that row's code cell and typing a code. If they then press Enter to move on, the row they just added is dropped instead of kept, so the value and its code never reach the save. After Enter, the added row should stay in the grid as an ordinary row, with the grid's empty new row right below it. The on-screen test should cover this path. A test whose window fails should also end, instead of hanging while it waits on the window.

Today the grid's MouseDown handler covers a click on another cell of the row Mono is adding. When the editing control holds a typed value, it clears the new-row-editing flag and calls PrepareEditingRow with false, false. The grid then no longer treats that row as the new row. But the bound list probably still holds the row as being added. Once Enter takes the grid on to the new row, Mono cancels that pending addition and the user's value is lost. The "delete and codes" scenario never saw this, because it saved right after typing P5 and never pressed Enter.

My fix is to end the edit on the list itself. I get the currency manager through grid.BindingContext for DataSource and DataMember and call EndCurrentEdit, so the list commits the row. Then I point the grid's private editing_row field at the row at NewRowIndex, the one the grid adds below the committed row. That needs one more reflected FieldInfo next to the existing ones. I could call PrepareEditingRow again instead, but that only rearranges the grid's own view and leaves the list's pending add untouched, and the pending add is what Mono cancels. The path for an untouched row, where the click clears currentCell, stays as it is.

The test scenario gains an Enter after P5 and then prints grid.Rows.Count from the UI thread. After the four shipped values plus Piaty, plus the new row, the count must be 6. The expected output becomes "True", then 6, then the refusal message. The later check that the saved list ends with Piaty/P5 still has to pass. If the row were cancelled, the count would probably drop, so printing it pins the Enter step directly. I also update the scenario's summary to mention the Enter.

A failing window is the remaining edge. If the form throws, the xdotool user thread can keep the process alive while it waits for a window that will never answer, and the in-process run hangs. Making that thread a background thread lets the process end when the form's thread ends, so the failure shows up instead of a stall.